The build bar is only set up for the level editor, so the regular game scene has no build buttons. That means a player can't select and place track or signals in normal play. The game scene's buttons should get the same build bar the editor uses, so building works in-game.

Right now EditorBuildButtons is a private static helper that creates the BuildButtons UI under a parent, with ControlVisibilityByCanvas set to true. Only the editor's button setup calls it, to fill buttons.BuildButtons. The game scene's construction (the other host file) adds GameButtons through a generic loop and never gives it BuildButtons. So in-game build mode has no bar for selecting items. I want the game scene to build GameButtons on its own, enable it, and reuse this helper for its BuildButtons. Once both scenes use the helper, the "Editor" prefix is misleading, so I rename it to BuildBar and update the editor call site. Copying the helper into the game host would duplicate the prefab wiring.

The helper's doc comment still mentions the editor calling it before it is shown. That probably needs a look now that the game uses it too. Building it inside the game canvas also depends on the wiring code handling Canvas and RectTransform owners correctly. A test should start a level, switch build mode on, select "track0" and "manualSignal", click grid cells, and check that the track and manual semaphore exist and the wallet drops by their prices.